In the slot loop of MainWindow, the list of apps that haven't yet tried the current slot is named `nicGroup`. The name suggests one NIC grouping and sits right next to `nicGroups`, which makes the loop easy to misread. I want names that say what each collection holds, with no change in behaviour.

For each slot, the loop filters `unconnected` down to the apps that have not disabled this slot and have not already tried it in this pass. It marks each of them as tried through `TriedFor` and then groups them by `MihomoConfigBuilder.NicKey`. The filtered list is called `nicGroup`, but it is not a NIC group. It is every untried app across all NICs, and the real per-NIC split is `nicGroups`, which sits a few lines below it. The near-identical names invite a reader to think the marking applies to a single NIC group. I'll rename the list to `untried` because that is exactly the filter it applies.

This is a rename only. The filter, the early `continue` when the list is empty, the tried marking done before the reload and node wait, and the grouping under "" for apps without a NIC key all stay the same. Other files are getting similar naming cleanups, so this fits alongside them. No test needs to change. The existing behaviour of the tried-slot tracking should still pass.